When the application is started with a working directory other than its install folder, for example from a shortcut with a different "Start in" folder or from another process, the module DLLs (the Fx, Lx and Mx assemblies) are not found. Forms, browsers and lookups then fall back to Main.exe, and creating the requested class there fails or returns nothing even though the DLL sits next to the executable. Module discovery should depend only on the application's startup folder, so that screens load the same way no matter which directory the process was launched from.

Each of the four factory methods builds a module file name such as "PrileNix.Fx{Namespace}.dll" and checks it with File.Exists(cn). It then loads it with Assembly.LoadFrom(GlobalInfo.StartupPath + @"\" + cn). The existence check uses a bare relative name, so it resolves against the process's current directory. The load uses the startup path. When the two directories differ, the check can report the module missing while it sits beside the executable, and cn is replaced by MainExeFileName. Main.exe probably does not hold the class, so CreateInstance returns null or the cast fails. The opposite case is also possible: a stray DLL in the current directory passes the check, and LoadFrom then fails because the file is not in StartupPath. The comment in the first method already describes this mismatch.

The fix is to check the same path that gets loaded. I prefix GlobalInfo.StartupPath + @"\" in the File.Exists call in all four places: the BC browser controller, the Fx form controller, the Lx and the Mx. The other route would be to set Environment.CurrentDirectory at startup, but that is global state that other code or dialogs can change, so I don't rely on it. Building the path once per method and reusing it in both calls would be a little cleaner. I keep the existing concatenation style so the fallback still only swaps the file name. I also update the comment in the first method so it no longer describes the bug.

A test should start the app, or call these factories, with the current directory set to somewhere other than StartupPath. With the module DLL present it should load from the DLL, and with the DLL absent it should fall back to Main.exe. The lookup case, where BLookup is set and "Common" is used, is worth a check as well.